The link-quality levels that connection status is reported with have been renamed by quality level instead of the old Normal/Warning/Error/Normalss names, so the trade-line status handler in this client no longer matches them. Bring it in line so the client builds again. The status bar and the notice shown to the user must behave exactly as before for each level.

Right now the trade-line handler switches on obj.LinkQuality using Normal, Warning, Error and Normalss. Normal sets TradeConnStatus to Connected with "正常连接". Warning also sets Connected, with "信号传输异常". Error sets ConnError with "线路不通,正在重连中...". Normalss sets both TradeConnStatus and MarketConnStatus to Disconnect. The enum now names these levels High, Middle, Low and Break, so each case label has to move to its counterpart in that order and the bodies stay untouched. I could keep the old names alive as aliases in the enum. I'd rather not, because two names for one value invites new code to mix them, and the market-line switch in MainFormController is being renamed the same way anyway. The comment above the Break case still says "Normalss", which is probably worth a look. I also need to import FENDEVEX.UI.Config, probably because a type this file uses now lives in that namespace. I should confirm which one.

The real risk is mis-pairing a level, for example putting Low on the reconnecting branch's neighbour, or losing the rule that a break on the trade line also marks the market line as disconnected. A test should feed each of the four levels through the handler. It should check the resulting TradeConnStatus, and MarketConnStatus for Break, plus the StateType and Content text.